The parameter of EmailCreator.CreateFromMultipartForm is named `forms`, but it holds one multipart form: a single IFormCollection carrying the mailData field and the uploaded files. The plural name misleads readers and callers who pass it as a named argument. Rename it to `form` so the signature reads correctly, without changing what the method accepts, validates or returns.

CreateFromMultipartForm takes one IFormCollection. It returns null if that is null and throws UserMessageException with INPUT_MISSING when "mailData" is absent. Otherwise it parses the value as JSON, checks auth and the from, subject and body fields, then reads the form's Files into attachments and inlines. All of that works on one request's form, so `forms` wrongly suggests a collection of forms. I am renaming only the parameter and each use of it in the method: the null check, the ContainsKey test, the indexer and the Files access. The messages, the error codes and the order of checks stay exactly as they are.

Positional callers are unaffected. Anything that calls the method with a named argument, `forms:`, stops compiling and has to be updated, so I still need to search the project for such call sites. The behaviour does not change, so no new test is needed. The existing tests for a missing mailData, missing JSON fields and file sorting should still pass unchanged.